Sequence playback and deformation undo have three problems. Bonds that a step creates disappear from that step after it runs once, so replaying or stepping back over it loses them. A request to play to a state while a step is still being applied is silently dropped, and its completion callback never fires. After a deformation stack is cleared, reapplying the returned bonds runs them in reverse order. Playback and reapplication must be repeatable and faithful.

In the step-application code, the loop over existing `bonds` removes each matched id from `changes` so that only bonds still to be created remain. The comment says plainly that `changes` is the step's own dictionary, so those removals also delete entries from the stored step. The next time the step is applied, those bonds are gone. The simplest fix is to have `ForwardChanges` build a fresh dictionary on every call, which happens in other code. The removal loop can then stay as it is, and the comment here needs rewriting to say the step data keeps its entries. I would rather do that than copy the dictionary at every call site. I still need to check whether any other caller relied on the mutation.

`PlaySequenceTo` returns early when `sequenceStepIsApplied` is true, so `finished` never runs and the caller waits forever. I want to defer the call instead. A coroutine can yield each frame until the flag clears and then call `PlaySequenceTo` again. That call checks the flag again, so if another step has started in the meantime it simply waits again. Several deferred calls can queue up this way. A coroutine stops if the game object is deactivated or destroyed, which is probably acceptable here.

`ClearDeformationStack` pops newest first and appends each id, so the returned list is in reverse push order. Inserting each id at the front gives push order instead. Insert at index 0 is quadratic, but these stacks are probably small. The doc comment needs updating to match.

Tests should cover three things: applying a step twice still creates its bonds, a play call made during a running step eventually invokes `finished`, and the cleared ids come back oldest first.